Clean up the configuration reads in the token-configuration code under Telverel.VUE.API.Security. The reads of TokenConfigServiceURL and CacheTimeOut carry redundant conversions, and the cache timeout is declared and then assigned twice in a row. This noise makes the code harder to read. Behaviour must stay exactly as it is: a missing URL still fails and is logged, and the 8-hour default still applies when CacheTimeOut is absent or unparseable.

ConfigurationManager.AppSettings already returns a string, or null when the key is missing. So wrapping the TokenConfigServiceURL read in Convert.ToString adds nothing, and calling ToString on the CacheTimeOut value inside double.TryParse adds nothing either. One subtlety matters. Convert.ToString of a null string returns null, not an empty string, so dropping the wrapper keeps url null for a missing setting. The existing comment depends on that: the Uri constructor throws, and the error is logged and rethrown. The null check on CacheTimeOut already sits before the ToString call, so removing the call cannot change which path runs.

dblCacheTimeOUt is set to 0.0 and then immediately overwritten with 8. I'll fold those into one declaration initialised to 8 and keep the explanatory comment. I'm leaving the names and the logic alone because the goal is tidiness, not a redesign. A test should pin down three cases for CacheTimeOut: a valid value that overrides the default, a non-numeric value that leaves 8 hours, and a missing key that leaves 8 hours. It should also confirm that a missing TokenConfigServiceURL still throws.